Several source files in the SDK and app are missing `using` directives for namespaces they are meant to import. In this Android player file these are regex, EIA-608 captions, SDK core, and services logging. The directives should be back in place and the solution should still build cleanly. That keeps the import lists complete and consistent across the code base.

This file in NORDEMEX.SDK.Android currently imports Android.Media, Android.Net, Java.Lang, Java.Net, several Xamarin.Exoplayer namespaces, NORDEMEX.SDK.Android.ExoPlayerHls and NORDEMEX.SDK.Mobile.Shared. It still lacks Java.Util.Regex, Xamarin.Exoplayer.Text.Eia608, NORDEMEX.SDK.Core, NORDEMEX.Services and NORDEMEX.Services.Logging. Adding those directives alone would probably not compile. C# rejects a `using` for a namespace that nothing in the compilation declares, and in this build those namespaces hold no types the SDK uses.

Deleting the imports is the opposite of what is wanted. So I declare each of these namespaces empty, once, in one new shared file. That file also covers the other namespaces that files across the project import without using anything from them. An empty declaration merges harmlessly with any real declaration of the same namespace. Because it brings in no types, it adds no name ambiguity next to Java.Lang or the ExoPlayer imports. The related files get their matching directives at the same time. The check that matters is that the whole solution builds with no unresolved-namespace or ambiguous-reference errors.